The friend theatre menu is driven through the regular theatre controller, even though the friend theatre has its own scene controller. Sending a friend request from a friend's theatre should go through the friend theatre's scene controller. The menu should also record that a friend request is in flight, so the completion callback can deal with it properly.

TheaterMenuFriendMain aliases MenuController to TheatreController. So m_menuCtrl, the FriendOrder call and the static GetFriendTheaterData all target the main theatre's controller, while the scene actually running is FriendTheatreController. I am giving FriendTheatreController the members this menu calls: TheaterMode, a static GetFriendTheaterData, FriendOrder taking a callback, plus the dialog, touch, home and profile helpers. It also registers itself as the TheaterComponent's menuCtrl. That lets me retarget the alias instead of rewriting every call site in this file. The nested FriendTheaterData type still lives on TheatreController, so that one type reference has to name TheatreController directly. Under the new alias it would not resolve.

OnClickedOrderFriend raises m_cheerGuardMask and relies on OnFinishedFriendOrder to drop it. It never sets m_requestType, so the callback probably cannot tell which request finished. I set it to REQUEST_TYPE.ORDER_FRIEND. A test should check that ordering a friend hides the mask again once the answer arrives, and that the request type is ORDER_FRIEND while the request is in flight.